The HDA polling loop reads each archive command's progress and values while the timer thread may be answering that same command. This can leave an archive request with torn or inconsistent state. Reading and updating a command's HDA state should not interleave with the timer thread's answer to it.

For each command in _cmd_array_hda, the loop picks the archive type from the command's attributes. It switches on it to get hda_params_temp, and when m_IsMustUpdate is nonzero it calls UpdateHDAItemClientCmdValue. None of this is guarded. The comment I'm adding says ControlClientCommand holds the command's lock on the timer thread while it answers the command. So the loop can see half-written progress or values, or write values while an answer is in progress. The fix is to wrap the switch and the conditional update in lock (cmd), so both run under the same monitor the timer thread uses.

I keep the lock per command rather than locking the whole array. That way one busy command does not stall the others. The "first command that asks for a read" selection stays outside the lock. It still needs a look whether UpdateHDAItemClientCmdValue takes other locks that could be held in the opposite order. A test should run ControlClientCommand concurrently and check that values arrive consistently.